The generated interop wrappers for buff classes (the AdvBuff-based ones and the LaserUmbrella buffs) don't build. They name the buff enum as a nested type under AdvBuffData, and they call a string-conversion helper with an unclear name that the interop runtime doesn't provide. These wrappers need to compile and resolve to the real types and runtime helper, so that BuffType, Description and similar accessors work again.

Right now the BuffType getter on BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo28 is declared and unboxed as global::AdvBuffData.AdvBuff. The class itself derives from BaseBuff<AdvBuff>, so the override's type doesn't match the generic argument. I expect AdvBuff is a top-level enum, so global::AdvBuff is the right name. The string getter calls IL2CPP.TalreZoringToManaged. That name is unclear, and Il2CppStringToManaged is the runtime's helper for turning a native string pointer into a managed string, with zero probably becoming null. The fix is just to correct the references. Adding an alias or a shim named TalreZoringToManaged would only hide the bad name.

The same two mistakes show up in the sibling Vo29 class, and the string-helper one shows up in the GameLevel.RogueShooting wrappers. Those wrappers also over-qualify PlantType and Plant inside their own namespace, and they reference Quality as GameLevel.RogueShooting.UI.Quality when it should be global::UI.Quality. Every occurrence needs the same fix, and I'll search the remaining files for TalreZoringToManaged and AdvBuffData.AdvBuff. The unboxing logic and exception checks stay as they are. A good test is simply that the project compiles and that no reference to the old names remains. At runtime, BuffType should give back the enum value the native side reports, and Description should give a managed string, or null when the native pointer is zero.